The end-game test asserts that one C_Persist survives the level change right after the load, before the new scene has done anything. It should also prove that the next scene's persist checker finds the surviving C_Persist and does not spawn a second one.

Today the test plays until the timeout, checks that the loaded level is "__EndGame" and that the distance carried over, then asserts a single C_Persist at once. At that point nothing from the new scene has run. A persist checker that spawns a fresh C_Persist whenever it misses the old one would still pass this check. The case that matters is the first frame after the load.

Probably the harness does not build the __EndGame scene's objects. So, before the level change, I capture m_pPersistPrefab from the game scene's P_PersistChecker through Play.One. After the load, I build a new GameObject with a P_PersistChecker, give it that prefab, and step the engine by 0.02. Only then do I assert Single on C_Persist. The checks on the distance and on C_UIDisplay being gone keep their places.